Adding a special service to a package still validates and looks up the service through an older set of helpers. A parallel path that does the same job is moving to a shared set of shipping-service, special-service-key and reference-value helpers. Because the two paths rely on different helpers, the rules for which special services a site service supports, how keys are resolved and how option values are stored can drift apart. Both paths should validate, resolve and store special services the same way, with no change in behaviour.

Today `AddPackageSpecialService` checks the item with `LookupGroup.IsSpecialServiceValid` and wraps the item in `SpecialServiceValues`. It resolves the carrier and special service ids with `SpecialServiceManager.FindSpecialService`, using only the first option's value. It then writes the amount, sending -1 when the amount is empty, followed by `Value1`–`Value3`, `PubCharge` and `NegCharge`. The void path tests the scalar result with `DbValue.IsNullOrEmpty`. The sibling special-service code is switching to a shipping-service check (`IsSpecialServiceSupported`), `ReferenceValue` and `SpecialServiceKeysRepository.GetSpecialServiceKeys`. If I leave this method on the old helpers, the two paths can disagree about which special services are allowed.

I am moving this method onto the same helpers rather than wrapping the old ones, so there is one source of truth. The shipping-service type gets an `at.` qualifier here. The reason is unclear from this method alone; it is probably there to avoid a name clash, so I need to check what `at` resolves to. I also need to confirm that `FirstValue`, `SecondValue` and `ThirdValue` on `ReferenceValue` carry the same data as the old `Value1`–`Value3`. I need to confirm `DatabaseClient.IsNullOrEmpty` treats DB nulls the way `DbValue.IsNullOrEmpty` does.

The behaviour has to stay the same. An item with no options still throws at index 0. A non-numeric amount still throws in `Convert.ToDecimal` before anything is written. A null lookup still raises `NotValidForRequestedService`. Tests should cover these cases:
- a special service that is not supported is rejected;
- a null key lookup is rejected;
- an empty amount is stored as -1;
- the three values go to `@value1`–`@value3` in order;
- voiding returns the scalar as a string only when it is non-empty.